The built test scene's HUD has a clock and camera controls, but it has no resource bar, and the station's machines have no hover highlight. So tests cannot check that a gained resource shows up in its counter with a change note, or that the bar folds and unfolds with its arrow. They also cannot check that hovering the Constructor, Reactor or Terminal, or switching on the information overlay, moves each machine's model to the selection layer. The scene needs a resource bar under the HUD, with one counter per resource, and highlightable machines. The bubble's prerequisite list also needs a prefab.

Today the HUD builder calls only BuildClockHud and BuildCameraHud. Nothing in the generated scene has a UI_ChildAnimationRessource or any UI_ressourceDisplay under /Canvas/HUD. The hub's machines also carry no HighLightInteractable. Any game code that adds a resource or asks for highlighting has nothing in the scene to act on. The tests I want to write, which add WATER and read /Canvas/HUD/Ressources/List/WATER/Amount or hover /World/Station/HUB/Reactor, would find no objects at all.

I'll add two builders and call them from the same entry point. The resource bar is a "Ressources" UI object under Hud. It holds a "List" RectTransform as RessourcesParent, offset down by 40, and an "Arrow" button wired to bar.OnClickButton. For each RESSOURCES value I create a display named after the enum value. Each display gets a Background image and, set through Make.Set on the private fields, an "Amount" text, a "Jauge" image, an "Icon" image and a LocalizedString tooltip. It also gets a simple linear animCurve and a note prefab for LogBoxPrefab. I loop over System.Enum.GetValues rather than hand-listing resources so that a new resource gets a counter without touching this code. Each display also gets a CanvasGroup, which goes into bar.Ressources so the fold animation can fade it, and it is registered in Ui.Ressources. That registration is probably how the manager finds the counters, so it should be checked.

The note prefab needs the child names that UI_ressourceDisplay probably looks up: "Symbol", "Value" and a lowercase "outline". I'm matching those names on that assumption and still need to confirm them against the component. If they don't match, a note would throw as soon as a resource changes. The prerequisite list follows the same pattern: a PrerquisiteController with a VerticalLayoutGroup whose ParentText is itself, plus a text prefab, all exposed as a prefab for the bubble builder.

For the highlights, each of "Constructor", "Reactor" and "Terminal" is found under Hub. Each gets a "Model" child with a MeshRenderer, and the HighLightInteractable goes on the machine itself. The component probably switches its renderers' layer, so the renderer has to exist before it wakes up. Hub.transform.Find returns null if a machine is missing or renamed. That would throw at build time, which is acceptable since it shows up straight away. The other builders call BuildQualityOfLife and similar from their own entry points, so nothing else needs wiring here.

The tests should pin down three things. First, after AddRessource WATER 7 the WATER Amount text contains 7 and a Note(Clone) appears under that counter. Second, the bar is open or the list has moved away from its rest position, and two arrow clicks run without any "[error]" in the log. Third, hovering the Reactor puts its Model on GlobalRef.layerSelected while the Terminal's Model stays off it, and the overlay key moves them all.